The game's shared constants lack values for a few new features. There is no configurable threshold for awarding three stars, no cap for mission progress percentage, and no placeholder identifier for an iAd banner on iOS. Those features need these values in one central, configurable place.

The Constants class already centralizes tuning values such as SilverTrophyPts, GoldTrophyPts and SharkTrophyPts, plus placeholder ad identifiers like AdMobBannerAdUnitId and the Unity Ads game IDs. Features being built elsewhere need a star threshold, a mission percentage ceiling and an iAd banner ID. Hardcoding those where they are used would scatter magic numbers and make per-build configuration harder. So I'm adding ThreeStarsNb set to 10 and MissionMaxPct set to 100 next to the trophy points. I'm adding iAdBannerID, holding a "YOUR_IAD_BANNER_ID" placeholder string, next to the AdMob ID, and leaving it for integrators to replace.

The fields stay public static int and string, not const, to match the surrounding style, which probably lets other scripts adjust them at runtime. The calling code still needs checking in the other files. Star awarding should compare against ThreeStarsNb with the intended inclusive or exclusive bound. Mission progress should be clamped to MissionMaxPct. Tests should cover exactly reaching and exceeding both values, and iAd setup should be skipped while the ID is still the placeholder.